The CheckBox control, along with its sibling controls, still draws text and alignment through the general GrapeCity.Framework.Drawing renderers. Those renderers are now supposed to come from the InputMan CellType drawing namespace, so this file no longer resolves its renderer, alignment and text-drawing types cleanly. CheckBox should build against the CellType types and keep its current look and behavior.

Right now CheckBox imports GrapeCity.Framework.Drawing.Renders and aliases HorizontalAlignment and VerticalAlignment to GrapeCity.Framework.Drawing. The renderer namespace and those alignment types are moving to GrapeCity.Framework.Spread.InputMan.CellType.Drawing. I'll swap the Renders import and point both alignment aliases at the CellType versions. GrapeCity.Framework.Drawing stays imported, and it may still supply other types, so pulling the new Renders namespace in next to it could make some simple names ambiguous. ButtonBase is the one I expect to clash, since it is also in Views.Controls. AttachAlignment is probably another. I'll pin both with explicit aliases.

The CellType renderer types are named TextFormat and TextRender, but the class body uses TextRenderOptions and TextPainter. Aliasing those two names to the new types lets the body stay the same, which is less churn than renaming every use. ThemedCheckBox, TextLabel, LinkLabel, the list box, the progress bar and similar controls need the same treatment, so the aliases should match across all of them. Whether the new types keep the same members still needs a look. The test is that the project compiles, and that checked, unchecked and indeterminate states plus text alignment render as they did before.